TalkingData session tracking in TalkingDataManager is inverted. Pausing the app starts a session and resuming ends it, so analytics record sessions during background time and none while the player is active. Sessions should end on pause and begin again on resume.

The pause handler only acts when m_bIsInit is true. Inside that guard, a true bIsPause calls TalkingDataGA.OnStart with the PlatformConfig AppID and ChannelID, and a false one calls TalkingDataGA.OnEnd. The comment above says the same thing, so the inverted behaviour is written down as if it were intended. The branches are simply swapped. The fix is to call OnEnd on pause and OnStart, with the same config values, on resume, and to correct the comment to match.

I am keeping the m_bIsInit gate and the branch structure as they are, because only the mapping is wrong. One thing still needs a look: the first session after init probably gets started somewhere else, and that should not double up with the resume call. A test should check that pause calls only OnEnd, resume calls only OnStart with the configured IDs, and that nothing is called when m_bIsInit is false.